In the Report View window, two things are broken. First, when a report's SQL tables are listed in the tree, every table after the first gets a name with a leading space, such as " B" instead of "B". That breaks the tree labels and the child-table lookups that use those names. Second, after editing a value through the popup edit dialog in the property grid, the value is saved to the report but the grid cell still shows the old text. Both should display correctly.

The table-list parsing runs in two places. Each one finds the next ", " with IndexOf and sets nPoint to that index plus one, so nPoint points at the space. The head is taken as Substring(0, nPoint - 1), which is fine. The remainder is taken as Substring(nPoint), and that keeps the space. So for "A, B" the second pass gets " B". That name goes to AddItem2TreeView and AddChildrenTables2TreeView, which probably look the table up by name, so the lookup fails or the label looks wrong. The fix is to skip the whole two-character separator with Substring(nPoint + 1) in both places. I prefer that to trimming afterwards, because the search is for the exact ", " string. A plain comma with no space does not match, so that case falls into the nPoint == 0 branch and takes the rest whole, same as now. I also need to update the comment that describes the leading space.

In the nEditOption == 4 branch, the other edit branches probably push the new value to the grid, but this one only calls SetStringAttribute. I'll add oDCGrid.SetCellText on the current row, column 1, using oPopupEditDlg.Data, and call it only when InitParams returns true. Tests should open a sample report with several tables and check that the tree labels have no leading space and that their children show. A second test should edit a value through the popup and check that the grid cell shows the new text.